The fields that hold the panel's red and blue colour channels are named `rd` and `blu`. These abbreviations make the fade code harder to read at a glance. They should be spelled out in full, and the fade behaviour should stay exactly as it is.

The timer handler fades `splitContainer1.Panel1` from red toward blue. While the blue value is below 255 and the red value is above 4, it adds four to blue one increment at a time and sets red to 255 minus blue. It then applies `Color.FromArgb(255, red, 128, blue)`. Once the condition fails, it falls through to the else branch. The two integer fields are declared as `rd` and `blu`, and the clip loop elsewhere resets them to 256 and 0 before each clip. I am renaming them to `red` and `blue` as a pure rename. The declarations, the reset site and every use in the fade handler have to move together, or the project will not compile.

I am deliberately leaving the logic untouched, even though it has quirks. There are four separate increments. Red starts at 256. Blue never steps past 252, because red drops to 3 and the guard catches it first, and the starting red of 256 is overwritten before `FromArgb` is called. Changing any of that would alter behaviour and belongs in its own piece of work. A test only needs to confirm that the fade produces the same colour sequence and stops at the same step as before.